The timeout error code is written as a bare literal, -2147211452, in three places in this rewrite class: message lookup, the polling loop's timeout check, and error reporting. The magic number hides its meaning and could drift from the value the interceptor uses. All three places should refer to the single shared timeout definition, with behaviour unchanged.

Right now the class compares against and raises -2147211452 directly. In the message-mapping switch it maps to Messages.Timeout. In the wait loop, CreateError is called with it once elapsed milliseconds exceed a nonzero timeout. In the second switch it sets message to Messages.Timeout. The ZalvariaDeviceInterceptor class probably already exposes E_TIMEOUT for this same code, so the literal is a duplicate. I'll import MidaTra.Interceptor and replace all three uses with ZalvariaDeviceInterceptor.E_TIMEOUT.

One alternative is a private constant in this class, but that would keep two definitions that could diverge. Referencing the interceptor's constant ties both sides together. Because E_TIMEOUT is used as a switch case label, it has to be a compile-time const int rather than a static readonly field, so I still need to check how it is declared. Its value must equal -2147211452, and it must not collide with CYAct.ACT_ABORT or CYErr.E_SENSORLOST in those switches. A test should confirm that a timed-out wait raises the error that maps to Messages.Timeout.